The comma-locale coverage for fractional rotation and alpha arguments (WaitRotation, SetAlpha) is a standalone test in the script tests. It belongs with the existing comma-locale compile test in the media tests, so that every locale-sensitive decimal argument is checked in one place under one culture switch.

The media test already sets CultureInfo.CurrentCulture to de-DE. It compiles an event using SetVideoVolume 0.5 and FadeInMusic 0.5 1.5, restores the culture in a finally block, then checks the video volume and music state. The script tests have a separate test that repeats the same culture save, swap and restore just to compile WaitRotation self 22.5 0.25 and SetAlpha self 0.5 on a Box. I want one place that checks locale-independent decimal parsing. So I am folding the rotation and alpha commands into the media test's script, using the Television sprite as the target, and deleting the script test. With that test gone, ScriptTests no longer needs its System.Globalization import.

In the merged test, WaitRotation runs for 0.25 seconds, which ends well within the existing wait 1. So right after that wait, and before the wait 1.5 that checks music volume, I can assert that Television's localEulerAngles.z is 22.5 and its AlphaFader.CurrentAlpha is 0.5, both to two decimals. A comma locale that read "22.5" incorrectly would leave a different angle, so these asserts pin down invariant parsing. I find the sprite through HostCommands.FindSprite("Television").